In the pets' runner scene that we build ourselves, the player's own ray down never recognises the road's ground, so the road never goes on. Tests have to fake the hand-over themselves. The runner should advance the road through its own code, as it does in play.

Where the scene is wired, the pets' runner challenge gets only its "play again" button listener. Its `layerMaskRoad` is left at its default. The player's ray down is probably filtered by that mask, so it cannot meet the road's ground and never calls for the next road. That is why the played test casts the ray itself and calls `NewRoad`. The real value is set in the inspector, and the repository does not name it. I set the mask to a layer called "Road" after the same type check the button wiring uses, and I give the road's ground that layer where the road prefab is built. The two sides must agree. The "Road" layer also has to exist in the project settings, or `NameToLayer` returns -1 and the mask breaks. That still needs a look.

The test should then stop raycasting itself. It should pin down that roads are handed on by the player's own LateUpdate, so the run keeps going ahead through several segments. It should also check that nothing other than the ground sits on that layer and catches the ray.